CSV export and import fail to round-trip some values. A value containing a line break is written unquoted, which splits the row. When read back, a doubled quote inside a quoted field is lost, and an empty quoted field "" comes back as a quote character. Values must survive a write and read unchanged.

Today Format quotes a value only when rEscapeChars finds a comma or a double quote, so a value with \r or \n is written bare. Any reader then sees a new record partway through the field. Adding \r and \n to the character class makes such values quoted. The doubling of inner quotes stays as it is. The parser side is the real defect. Inside quotes, the '"' case keeps a quote only when cLast equals it, so it looks backward. For "a""b", the quote after a closes the field. The next quote reopens it, and the doubled quote is dropped. For "", the second quote follows the opening one and is kept as literal text, which is wrong.

I'll look ahead instead. If the next character in sText is also a quote, I append one quote and skip past it with ++i. Otherwise the quote closes the quoted part. The i<l-1 guard covers a quote at the very end of the text, assuming l is sText's length. I need to check whether cLast is still needed anywhere else. Tests should round-trip values with commas, embedded quotes, CRLF, and empty strings, and parse "" as an empty field.